Several checks in JobTests lean on Unity engine features beyond plain game state: Vector3.Distance, finding a component on Camera.main, and reading an Animator parameter. These probably do not work, or behave differently, in the way these tests are run, which makes the suite fragile or unable to run. The tests should only use what the game state and the test helpers provide. They must still check the same behaviour: door open and close state and sounds, where the second camera is placed, how the cup pivot resets, and where the player ends up on the balcony path.

Each of these tests mixes two kinds of checks. Most assert on game state: GameManager.altanDoorVictoria.GetOpen(), the "play …" lines that Play.Run returns, object positions, and activeSelf flags. A few go beyond that to engine features. The altan door test reads GetBool("playDoorAnimation") from the door's Animator. The front-door test finds the second camera by checking Camera.main.GetComponent<SecondCameraController>() first. The position checks call Vector3.Distance. I think these are the calls most likely to be missing or unreliable where the tests run. I still need to check the other changed files to confirm which engine members the environment provides.

The position checks are easy to fix. The distance between a and b is the magnitude of a minus b. So I can write each tolerance check as the magnitude of the difference and keep the thresholds unchanged: 0.01f for the camera, 0.001f for the pivot's forward vector, and 0.11f for Point2 and Point0. The result stays the same, and the only operations added are subtraction and .magnitude.

The camera ternary does very little. If Camera.main has no SecondCameraController, `second` becomes null and the next Assert.NotNull fails anyway. I can read "newCamera" through Play.Field on PlayerController.secondCameraController directly and let Assert.NotNull decide. One case to handle: if secondCameraController itself is null, Play.Field might throw instead of returning null. The test would still fail, only with a less clear message, and I need to look at how Play.Field deals with a null target. The expected position next to the door stays exactly as it is.

For the altan door, I am dropping the Animator assertion instead of rebuilding it. The test still pins down what matters: GetOpen() is true after the first press and false after the second, and the output has exactly "play DoorOpen" and then "play DoorClose". What we lose is any direct check that the animation flag gets set. That seems acceptable as long as the behaviour under test is the door state and its sounds. Afterwards, every test in this file should run using only the Play helpers and plain vector arithmetic.